In the hex data editor, a double word of 2^31 or more breaks things. Switching the display base, or reading 4-byte values back from the PLC, fails or shows a wrong signed value instead of the plain unsigned number. For example, a cell of ffffffff viewed in base 10 should read 4294967295. Values like this are normal PLC data, so the editor has to handle them.

When the base or data size changes, the editor parses every cell string with Convert.ToInt32(sval, codebase_old) and writes it back in the new base. For 4-byte words it builds the cell from PLC memory bytes as mass[i*4] + (mass[i*4+1] << 8) + (mass[i*4+2] << 16) + (mass[i*4+3] << 24), all in int arithmetic. So any top byte of 0x80 or more gives a negative int. On the parse side, ToInt32 in base 16 turns "ffffffff" into -1, and in base 10 it throws on anything above int.MaxValue. The fix is to widen both conversion paths to long: Convert.ToInt64 for the parse, and a (long) cast on the high byte before the shift of 24. Then the sum is a non-negative value up to 2^32-1. Hex output from a positive long keeps 8 digits, so round-tripping between bases stays consistent. I also need to look at where the cells are packed back into bytes for writing to the PLC, in case it assumes int; the case branches that split on datasize_old probably need checking too.

The test should pin this down in the existing hardware round-trip. Type ffffffff into the next cell, write to the PLC, and assert the 12 bytes read back end in four 0xff. After reloading, switch combobase to index 1 (base 10) and assert that the cell shows 4294967295.